When a player gains enough EXP to cover several levels at once, only one level is granted and the surplus sits above the bar until the next check. A big EXP gain should grant every level it pays for, up to the level cap, keeping the remainder.

Right now `CheckExpLevelUp` clears `isLevelUp` and then uses a single `if`. When `nowExp` reaches `maxExp` and `nowLevel` is below `maxLevel`, it subtracts `maxExp` from `nowExp` and bumps `nowLevel`. Any further surplus is left for a later call. Turning the `if` into a `while` over the same condition is the smallest fix. Each pass re-reads `maxExp` and `nowLevel`, and the `maxLevel` test still stops the loop at the cap, so a player at max level with a huge `nowExp` still gets no level-up.

This only works if the body refreshes `maxExp` for the new level on every pass. Otherwise each pass would subtract the old level's requirement. I need to check that, and also that `maxExp` can never be zero or less, since the loop would then never end. The doc comment should describe the new behaviour. The rules test should start from a known level, give it exactly `EXP(2) + EXP(3) + 5`, and assert that `isLevelUp` is true, the level is 4 and 5 EXP remains.